The token and authorization code in our HTTP layer is cluttered in ways that make it harder to read and review. Settings are reached through fully qualified names even though the code already sits in the same namespace. Results go into temporary variables only to be returned on the next line. Exceptions are built into locals just to be thrown. A byte buffer is copied before it is handed to the decryption helper. I want the same code to read plainly, with exactly the same behaviour for token exchange, refresh, authorization validation and the re-authorize prompt.

Today the token code works, but it carries a lot of ceremony. The authorization-code exchange, the refresh path and `GetToken` each assign a result to `ret` and return it on the next line. `GetToken` even declares `Token ret;` ahead of its branches. Every read of a setting is spelled `TortaRa.Http.Properties.Settings.Default.…`: `RequestTimeout`, `ReadRequestStringTimeout` and `RefreshPriorToTokenExpires`. Non-success responses build a `RequestException` or a `ValidateAuthorizationCodeRequestException` into a local called `ex` and then `throw ex;`. The re-authorize prompt compares against `System.Windows.Forms.DialogResult.Yes`, even though `MessageBox` and `MessageBoxButtons` are used unqualified right beside it. None of this is wrong, but it is noise.

The one spot with any real effect is `SharedDll.GetValueFrom(buff.ToArray())`. That `ToArray()` is probably the only reason `System.Linq` is imported. If `buff` is already the array type that `GetValueFrom` expects, the call just makes a copy of the token bytes before decryption. I want to pass `buff` directly and drop the `using System.Linq;`. Before I do, I need to confirm the declared type of `buff` and the parameter type of `GetValueFrom`. I also need to check that nothing else in the file relies on a LINQ extension method, because the compiler will tell me at once if something does.

For the exceptions, I prefer `throw new …(…)` to the local-then-`throw ex` form. It looks like the `throw;` versus `throw ex;` rethrow pitfall, but it isn't one. The object is freshly created, so its stack trace starts at the throw either way. The status code, response string and request URI passed to the constructor stay the same. The comment about how `RequestException` is retried and later inspected by `GetToken` still holds.

Shortening `Properties.Settings.Default` depends on name lookup inside `namespace TortaRa.Http` resolving `Properties` to `TortaRa.Http.Properties`. That is probably true, but I should make sure no member or type named `Properties` in the enclosing class or its imports would be found first. The same goes for the bare `DialogResult`. If this class has a `DialogResult` property of its own, for example because it derives from a form, the short name would bind to that property instead of the enum. I'll check before relying on it. In `GetToken`, removing `ret` is only sound if every branch still returns or throws. The refresh `try` returns `TokenRefresh`, the re-authorize branch returns `GetTokenFromAuthorization`, and the declined prompt rethrows with `throw;`. The case where `ExpiresIn` is zero or less, and the token is returned unchanged, keeps its own exit.

The same tidy-up is worth doing in nearby files. The status-code formatting can pass `(int)response.StatusCode` straight to `string.Format` instead of calling `ToString()` first, and it still produces something like "200 (OK)". The logout URL parse can reuse the `logoutURL` value it has already trimmed instead of running the regex a second time. The TLS setup can assign the `protocol` it has just traced and compared, instead of reading and casting `Settings.Default.TlsVersion` again. That last change is probably equivalent, but it's worth confirming that `protocol` comes from that setting.

Tests should pin down that behaviour is unchanged. A stored encrypted token must still decrypt and deserialize to the same values. A non-success token response must still surface as a `RequestException` with the right `StatusCode`, body and URI, and validation failures as `ValidateAuthorizationCodeRequestException`. `GetToken` must still refresh an expiring token and return a non-expiring one as it is. The timeouts must still come from the configured settings.